The form for editing the text shown when an attribute level is missing still checks attribute kinds against the older enum values and types attributes with the older interface. The attribute layer now describes ACBC attributes with a dedicated attribute type and interface, so this form needs to follow suit. The form must keep working as it does now. Summed-price attributes stay out of the combo box. Placeholder attributes get no missing-level text, and their editor stays cleared and locked.

The form fills cboAttributes from the attribute list and skips any entry whose AttributeType is SUMMED_PRICE. When the selection changes, it writes txtMissingAttText back to the attribute being left, provided that attribute is not a PLACEHOLDER, and then loads the new one. Placeholders get a cleared, locked editor and a warning. On save, the attribute currently selected is written back the same way. Every one of these checks compares against EAttributeType.Enum, and the local variable is typed as IAttribute. That no longer matches the model the attribute manager hands out, which probably exposes IAcbcAttribute with an AcbcAttributeType property. Related code elsewhere is being moved off the legacy enums in the same spirit, for example list types moving to QListType.

The smallest correct fix is to retype the local as IAcbcAttribute and compare against AcbcAttributeType.SummedPrice and AcbcAttributeType.Placeholder. I am keeping the casts to AcbcAttribute, because only the concrete class carries MissingLevelText. I am not adding a conversion helper that maps the new type back to the old enum, the way ToEListType does for lists. That would keep a dependency on the old enum alive when nothing here needs it.

One edge case: the population loop reads AttributeListManager.Attributes[i] but adds list[i]. That only works if both collections line up, and I am leaving it as it is. A placeholder must still never be cast to AcbcAttribute. LastIdxSelected of -1 must still skip the write-back. I still need to look at whether other forms compare against EAttributeType. A test should confirm three things. Summed-price attributes are excluded from the combo. Text typed for a normal attribute survives both switching selection and saving. Selecting a placeholder neither throws nor stores any text.